In ModelInfo's check that a loaded model matches its description, the local that holds a description stencil absent from the model is named `stencilInfo1`. The name says nothing about its role and makes the validation harder to read. It should be renamed to state its meaning, with behaviour unchanged.

In the ModelInfo validation, after the loop that throws when a template in the model has no match in the description, the code takes the first entry of Stencils whose Stencil is null. If one exists, it throws an ArgumentException for "model" naming that entry's Id as missing from the model. The variable carrying this, `stencilInfo1`, reads like a leftover numbered temporary. I'll rename it to `missingStencil` so the reader sees straight away that it is the description entry with no model counterpart.

This is a pure rename: the FirstOrDefault predicate, the null check, the invariant-culture message and the parameter name all stay as they are. It sits within a wider tidy-up of names and redundant locals in other files. No new test is needed beyond existing coverage. A test that a description entry absent from the model still throws with its Id in the message would confirm nothing shifted.